The hoster test suite only covers a handful of sites: fast-load, depositfiles, hotfile, shareplace and a few others. Several hosters we ship plugins for have no tests at all: filefactory, zshare, yourfiles, netload, qshare and uploaded.to. For each of them we want to know three things. A valid link should yield the hosted file. A link to a missing file should end as offline. Where a captcha is involved, a wrong code should leave nothing saved. Netload in particular uses a captcha, so it needs the same wrong-code coverage fast-load already has. Without this, regressions in those plugins go unnoticed.

Right now the suite runs two theories over a list of hoster links, all served by the sites fixture. TheLinkGivesTheHostedFile fetches a link with the fixture's CaptchaCode followed by a line feed and expects the file name "film.avi". AMissingFileEndsInThePluginsNotFoundResult fetches a "gone.avi" link and compares against the problem name when the run is online, or "Offline" when it isn't, and also requires SavedFile to be null. The wrong-captcha case is a single Fact tied to the fast-load URL, asserting WrongCaptchaCode.

To extend coverage, I add InlineData rows for filefactory, zshare, yourfiles, netload, qshare and uploaded.to to both theories. Each one follows that host's URL shape with film.avi or gone.avi. For the missing-file case I expect "Offline" for every new host. That is probably what those plugins report through the Online flag, but I still need to check each plugin and the fixture pages. The fixture also has to serve these hosts' pages, including a netload captcha page, and that work lives outside this test class.

The Fact pattern does not scale, because netload also shows a captcha. I turn the wrong-captcha test into a Theory that takes the link and the expected Plugin.Host.Problems value, and I rename it AWrongCaptchaCodeGivesNoFile, since it is no longer fast-load-specific. The two plugins do not report the same outcome. Fast-load says WrongCaptchaCode. Netload most likely just asks for the captcha again, so its expected value is SolveCaptcha. Parameterising the expected problem captures that difference without forcing the plugins into one behaviour. I still need to confirm that netload actually returns SolveCaptcha after a bad code.

What the tests pin down: the correct file name for each new host, an offline result with no saved file for missing files, and, for both captcha hosts, the exact problem value after a wrong code plus a null SavedFile. Passing an enum value through InlineData works, because enums are constant attribute arguments in VB.